Several editing and loading bugs in the IPC-257x instance model need regression tests. A DTD where an element's content model contains itself (for example BillOfMaterialItem holding BillOfMaterialItem children) and has no ID attributes overflows the stack during loading. Moving a child to a later position renumbers the siblings wrong. After an element that carries an ID is deleted, copying the tree can leave that ID counted as live. These failures corrupt documents or crash the application. Each case needs a test that pins the correct behaviour, so that the fixes cannot quietly regress.

The DTD element check IsIDElementOrHasAnyChildIDElements is a plain depth-first recursion, and its own summary admits that a cycle without any ID element recurses until the stack overflows. Reposition bumps every child whose Sequence is at or above newPosition. That is right when a child moves earlier. When it moves later it is wrong: moving the child at 0 to 1 bumps the sibling at 1 to 2, then sets the moved child to 1, so the two no longer run 0, 1. The two Copy overloads put a copy of each deleted child into DeletedIPC257xStandardChildInstanceElements. Copying probably also registers those copies in the ID and IDREF tables, so a deleted Contact's ID comes back as if it still existed.

The fixes follow each cause. The recursion carries a set of already-searched elements, so a cycle ends with false and does not need an arbitrary depth limit. Reposition takes a second branch for moves to a later position, shifting the children after the old position up to newPosition down by one. Each deleted copy is removed from the ID and IDREF elements straight after it is added. The same pass also keeps the old value in EnforceReferentialIntegrity when the key attribute itself changes, and keeps HasMissingID set while another attribute still has an unresolved reference. Those need tests of their own.

The first test edits the package DTD so that BillOfMaterialItem contains BillOfMaterialItem*. It asserts that the check returns false and that the bill of material's children are not loaded yet, since they load on demand. The second test gives the package an originatedByContactUniqueIdentifier IDREF pointing at C-1. It moves the assembly from 0 to 1 and asserts that the resistor comes first with Sequence values 0 and 1. It then deletes the contact and asserts that the reference becomes empty. Last, it copies the root and asserts, through the Field reflection helper, that C-1 is no longer in the root's ID elements.